Payment orders and refunds on TTs are not held to the rules they should follow. A payment order for one bank and currency must take only TTs of that bank and currency, and a refund must be allowed only after a stop payment on the TT has been confirmed, not merely requested. Otherwise funds can be routed through the wrong bank or currency, or refunded while the stop is still pending. Tests should pin both rules down.

The existing stop-payment and refund test requests a stop, deletes it, checks that `BindSPProcess` no longer finds it, and then only asserts that a fresh `StopPayment` returns a positive id before going on to `Refund`. Under the stricter rule, that refund would be rejected because the new stop is only requested. So I keep the new id as `sp2` and confirm it with `SPConfirm` (expecting 1) before the refund. The test still shows that a deleted stop does not block a new request, and its refund part stays valid.

For the new test I build two approved TTs whose parties belong to different banks. A first `POProcess` insert with currency "USD" and another with the other bank's TT should both return -1. An insert with "LKR", the matching bank and the matching TT should succeed. An update that passes the other bank's TT still returns the same PO id, but `BindTransByPO` must show exactly one row, so the foreign TT is probably not attached. The production code enforcing this still needs a look.

Then I request a stop on the other TT. `Refund` must return 0 while that stop is unconfirmed, and a positive id once `SPConfirm` returns 1. I test the rejection and the allowed case on the same TT, so the test pins the confirmation step itself. The sibling TT-deal test tightens approval in the same spirit, with the agent, the currency and whether the deal is live.